Calls into the game's singletons are written as Singleton<X>.Instance throughout the gameplay scripts (GameManager, Player, CharacterModel, Follow, shop code and others), even though each of those classes already derives from Singleton of itself. This is noisy and inconsistent with places that already write Fader.Instance or AdManager.Instance. Calls should read as X.Instance everywhere, with no change in behaviour.

Each manager here, such as GameManager, is declared as Singleton<GameManager>, so a static Instance declared on the generic base should be reachable through the derived class name. GameManager already mixes the two spellings: Play reaches SoundManager and Stats through Singleton<T>.Instance, while Reset calls Fader.Instance.Flash and OnUnlockAllSuccess uses AdManager.Instance. Both spellings should resolve to the same static member of the closed generic type, so replacing every Singleton<X>.Instance with X.Instance is a pure readability cleanup. I'd rather do that than add per-class static shortcuts, which would duplicate the base class.

The one thing I still need to confirm is that each of SoundManager, Stats, Shop, InputController, UpgradeSystem and Player actually inherits Singleton<itself>. If one of them doesn't, the shorter form won't compile. The null-checks in the OnDisable methods, for example if(InputController.Instance), keep the same truthiness semantics because the member is unchanged. There is no behaviour to test: the tutorial still shows only when TimesPlayed <= 0 before the increment, and the project just has to compile and play through a shot, a reset and a shop unlock as before.